The SQL data provider in ExtCore does not fit the rest of the library that is moving to ExtCore naming. Its member declarations should live in one place so the class can be split across files, and its CreateIndexes override should match the base class's return shape. The project needs to build cleanly, with index creation and data access behaving as before.

ExtCore_DataProvider_Sql is a plain class that declares its own state: dset, context, sqldatabase, DebugName, datalistsql, drow, dtable and the three descriptors descdatetimeProcess, descdecimalAmount and descintegerCommitteeId. I want the class split across files, with these declarations kept apart from the query logic. So I mark the class partial and take the declarations out of this file. Each member must then be declared exactly once in another part of the class, and I still need to check that this is true. If a member ends up in two parts, or in none, the build fails. The methods here that read these members, such as the amount summing, should not change.

CreateIndexes names its tuple elements flgIndexesCreated and indexResults. C# rejects an override whose tuple element names differ from the base declaration, and ExtCore_DataProvider probably uses flgCreated and list. So I rename the elements to match rather than change the base, which other providers probably override too. Any caller that reads the result through the old element names needs a look. A test should confirm that the first call to CreateIndexes still returns its created flag and result list, and that a later call still returns (false, null).